Two acquisition behaviours are wrong today and need tests that pin them down. First, a periodic action with a rate of zero should fire exactly once, at its initial time point, and never again. Second, importing magnification settings should read decimal values such as an X offset of 1.5 or an objective NA of 0.25 correctly even when the machine's culture uses a comma as its decimal separator, as on German systems. Today either can misbehave, and users on non-English locales or with zero-rate schedules get wrong acquisitions or settings.

Both behaviours live outside this test file. I only add tests here, so I still need to look at the code that decides them. `AcquisitionActionRunner.IsActionAtTimeStep` takes a plane location, a `TimeFrequency`, an initial time point and a rate. A rate of zero in a periodic schedule probably either divides or takes a modulus by zero, or matches every step. The import path, `ConfigurationImporter.ProcessMagnificationSettings`, probably parses the caret- and asterisk-delimited key/value pairs with culture-sensitive double parsing. Under de-DE, "1.5" would then fail to parse or be read as 15.

For the periodic case, the test builds a `PlaneLocation` with time index 2 and asserts true for initial time point 2 and rate 0. It then asserts false at time index 3. That pins "once at the start, never after" and leaves other rates alone. For the import case, the test writes a minimal settings file to a temp path. The file holds the header, the nStateSettings count, one state row and the EndFile marker. The test switches `Thread.CurrentThread.CurrentCulture` to de-DE, calls the importer, and restores the culture and deletes the file in a finally block, so a failing parse can't leak a culture change into other tests. It asserts a single setting named "10x", an XOffset of 1.5 and a ManualNumericalAperture of 0.25. Those two fields are the decimal values most likely to be mis-parsed.

The matching fix should use invariant-culture parsing in the importer rather than swapping separators by hand. The rate-zero case should be handled explicitly before any modulus. The new usings for collections, globalization, IO and threading are only what these tests need.